Small values are shown with too few significant digits. With a desired capacity of 3, 0.0123 gets 3 decimal places (0.012) instead of 4 (0.0123). The decimal-place count should give the full desired number of significant digits however small the value is.

In the else branch, the loop multiplies Value by 10 until it reaches Math.Pow(10, DesiredCapacity - 1), counting each step in _Tolerance. It also breaks once _Tolerance reaches DesiredCapacity. That cap is the bug. For 0.0123 with capacity 3 the target is 100, and the loop stops at 12.3 with a count of 3. The result is only two significant digits. The comment even says "giving 4", which contradicts the cap it describes. Any value with leading zeros after the decimal point loses digits. The right fix is to drop the cap so the loop runs until the value reaches the threshold. Raising the cap would only move the same failure further out.

Without the cap, the loop only ends because Value grows. A zero or negative value would never finish. I need to check that the earlier branch rules those out before this point, and guard here if it does not. Very tiny values now give large counts, so callers that format with this count probably need a look for any limit they have. Tests should pin 0.0123 at capacity 3 giving 4, and 0.5 at capacity 2 giving 2. One more test should use a value far enough below the old cap to show the count now goes past DesiredCapacity.